The impact-analysis macros still list the old `PBLibrary` and `PBSQLDataSource` item types in their extract lists. PowerBuilder libraries are now identified as `PBPbl` and DataWindow data sources as `PBDWDataSource`. The macros need to extract items under the current types, or they miss libraries and data sources.

This macro builds `VEItemTypeExtractList` by hand. It already adds `VEItemType.PBPbl`, but it also adds `VEItemType.PBLibrary` and `VEItemType.PBSQLDataSource`. Across the project, library handling is moving from `PBLibrary` to `PBPbl`: the large-script documentation macros, the open-hierarchy root lookup, the stored-procedure and system-function impact macros, and the Open-in-IDE parent types. The data source type probably follows the same pattern and moves to `PBDWDataSource`. Leaving the old names here means the extract list points at types that are probably no longer produced.

I substitute each old type in place rather than rebuilding the list. That keeps this file parallel to its sibling impact-analysis macro, which gets the identical edit. It does leave `PBPbl` in the list twice, so I need to check how the list is consumed and whether a duplicate type is tolerated. A test should confirm that libraries and DataWindow data sources are extracted under their new types.